The full-art constructor of TouchButtonWidget (background, two disabled states, two live states, tap action) takes parameters whose names don't match what callers write when they pass named arguments. Those calls don't compile. Callers need to name the states and the tap action as normal, highlighted, pressedDown, pressedUp and onTouchTap. The argument order and the button's behaviour must stay the same.

Today the six-argument constructor takes background, releasedDisabled, pressedDisabled, released, pressed and onClick. It chains to the three-argument constructor with released, pressed and onClick, then stores the background and the two disabled scenes in backgroundScene, releasedDisabled and pressedDisabled. Only the parameter names are wrong for callers. So I rename them to backGround, normal, highlighted, pressedDown, pressedUp and onTouchTap and keep every position and assignment as it is. pressedDown still goes where released went and pressedUp where pressed went. The fields keep their names, so nothing else in the class has to move.

Positional callers, such as the exit button built per language from Sprites.UI.BackButton, are unaffected. Any call that uses the old names as named arguments will stop compiling, so I still need to search the project for those. A test should build a button with the new named arguments. It should check that each scene lands in the same field as a positional call would, and that onTouchTap runs on a tap.